The project pulls in the model sources from 051_ZenvoNor/src/Model and 048_ZenvoNor/src/Model. This file still declares its own copies of the same ZenvoNor.Model types: Storage, Snapshot, ScenarioSetting, LunSummary, LunSetting, and the DiskArray, ServerDefinition, ResourcePoolCompound and Parts collections. Because two definitions of the same name now live in the same namespace, the build breaks or picks the wrong type. Each of these types should have exactly one definition, taken from the shared model sources. The local copies should stay easy to bring back if they are ever needed again.

This file is a block of generated data-contract classes in the ZenvoNor.Model namespace. Below the part I'm touching, it declares Storage, Snapshot, ScenarioSetting, LunSummary and LunSetting as full classes with backing fields and DataMember properties. It also declares four thin collection types: DiskArrayCollection, ServerDefinitionCollection, ResourcePoolCompoundCollection and PartsCollection. Each carries a DataContract or CollectionDataContract attribute with the schemas.datacontract.org ZenvoNor.Model namespace.

The same type names now also come from the 051_ZenvoNor/src/Model and 048_ZenvoNor/src/Model sources. Storage, ScenarioSetting and the four collections match 051. Snapshot, LunSummary and LunSetting match 048. With both sets in ZenvoNor.Model, the compiler sees two declarations of each name. That is a duplicate-definition error if they end up in one assembly, and probably ambiguous references if they don't. Several other generated files have the same problem with other types, so I'm handling them all the same way.

I could delete the local classes, but this is generated code that may be regenerated or compared against its source later. Instead I'll wrap each duplicated type in its own conditional block on a symbol, DUPLICATE_MODEL_051, that no build defines. Each block gets a short comment naming the source it duplicates (051 or 048), so a reader knows where the live definition is. One block per type, rather than one large block, matches the other generated files, where non-duplicated code such as RouterDefinition sits between the blocks and stays compiled. It also lets any single type be switched back on if the shared copy ever drops it. The code above line 336 in this file stays as it is.

The fiddly part is where each block starts and ends. The opening directive must sit above the attribute list, not between the attributes and the class keyword. Otherwise the GeneratedCode, DebuggerStepThrough and DataContract attributes would be left dangling and attach to whatever type follows. The closing directive goes straight after the class's final brace. The namespace's closing brace must stay outside the last block, after PartsCollection, so the file still parses when the symbol is undefined. The attribute order differs from class to class in this file, so I have to find the true first attribute line for each one rather than copy a pattern.

Once these are excluded, every use of Storage, LunSetting, PartsCollection and the rest resolves to the shared 051/048 definitions. I still need to check that those copies expose the same members this project's code reads and writes. That includes property names and types, and base classes such as ModelBase. The types those definitions refer to, such as DiskArray, ServerDefinition, ResourcePoolCompound and Parts, also have to resolve. RouterDefinition, in a sibling file, stays compiled and is being given an ElementId override of its own. So I'll also make sure nothing still compiled here depends on members that exist only in the excluded copies.

A test should pin down two things. First, the project builds with DUPLICATE_MODEL_051 undefined, with no duplicate or ambiguous type errors for any of the nine names. Second, the wire contract holds. Serializing and deserializing a Storage, a LunSetting and one of the collections through DataContractSerializer should still use the same contract names, item names and XML namespace as before. That confirms the shared definitions carry equivalent attributes and existing payloads stay compatible.